After a thumbnail is generated for a cube map model, the live preview stays altered: the camera is left where the thumbnail placed it, the sphere stays at scale 2 and the skybox stays hidden. The preview should return to its normal look once the thumbnail is taken.

In this scene, PrepareThumbnailRender moves the camera by hand, scales the sphere to 2 and hides the skybox so the thumbnail looks right. Its own comment admits nothing undoes this, so the user's preview keeps those changes. The base CreateThumbnail calls the hook but has no matching restore step. I'll override CreateThumbnail here: await the base render, then orbit the camera back with Vector2.Zero, reset the sphere's Transform3D scale to Vector3.One and call UpdateVisibility so the skybox follows its normal rule again. Restoring after the await, not inside the hook, keeps the thumbnail image itself unchanged.

The base class also needs work: it currently calls PrepareThumbnailRender on the calling thread before rendering. That call should move into the RunOnWaveThread block so the changes happen on the engine thread. I still need to confirm that my restore runs on a thread that may touch scene state. A test should open a cube map model, wait for a ThumbnailMessage, then assert that the sphere's scale is 1 and the skybox is visible. Camera behaviour after that should match the normal orbit steps.